The transfer button handler in TransferController is hard to read. Its local names (an underscore-prefixed string array and a generic "str") say nothing about what they hold, and Close() builds a throwaway message object in a separate local before sending it. I want the handler's variables to describe their purpose: the parts of the button name, and the event link being built. Close() should read as one plain send. Behaviour must stay exactly the same, including which destinations play the fly effect, the event strings produced, and the log messages on bad state or map names.

Right now the handler splits sender.name on '_' into _strarr. If there is more than one part, it builds str starting from "event:". mState adds "talk_" for 0 and "itemtalk_" for 1; any other value logs "mTransferStateError!!!". Then _strarr[1] picks the map suffix. Some cases call _xmlDataParse.PlayFlyEffect() first, and ysgm, xlsd and ygzc turn into names ending in "1". At the end it calls ParseLinkText(str, string.Empty, false, 0) and Close(). Close() creates a Msgparam(1, 1, null) in a local called _Send and passes it to Global.mUIReceive.SendMessage("uiToui", ...). Nothing is broken. The names are just poor: the leading-underscore local looks like a field, and "str" hides the fact that this is the event link handed to ParseLinkText.

I'll rename _strarr to nameParts, since it holds the pieces of the button name, and str to link, since it becomes the link text. Every use has to change with it: the Length check, the switch subject, the default log message, each append, and the final ParseLinkText argument. In Close(), I'll build the Msgparam inline inside the SendMessage call. The local isn't used anywhere else, so dropping it changes nothing. I considered collapsing the destination switch into a lookup table, because so many cases just append their own name. I'm not doing that here. The cases differ on whether they play the fly effect and on the "1" suffix, so a table would need two fields per entry. That would mix a real restructuring into what should be a rename-only change that is easy to review.

The edge cases need to stay exactly as they are. A name with no underscore still does nothing. An unknown mState still logs and keeps going with just "event:" plus whatever suffix follows. An unknown map still logs "MapNameError!!!" followed by the part, and the partial link is still sent and the panel closed, as the existing comment says. Only nameParts[1] is used; any later segments are ignored, same as today. The break/fallthrough structure and the order of PlayFlyEffect before the append don't change.

Every name involved is local, so nothing outside this method needs updating. A test, if there is one, should confirm that for each button name the string passed to ParseLinkText is the same as before for both mState values, for example "btn_ysgm" with mState 1 giving "event:itemtalk_ysgm1". It should also confirm PlayFlyEffect is called only for xhc, tc, ysgm, mwzz, xlsd and ygzc, and that Close still sends "uiToui" with a Msgparam of (1, 1, null).